In the Modbus mapping parsing code, the local that holds the ArrayDimension count is named `num`, which says nothing about what it holds. Readers have to lean on the comment to follow the array sizing. It should carry a descriptive name, with behavior unchanged.

Right now the code reads the MODBUS_MAPPING_ARRAYDIMENSION_ATTR attribute from the XML node through Utility.IntParse into a variable called `num`. It uses that value three times: the greater-than-zero check, the size of the MBArrayDimensionInfo array, and the loop bound. The generic name hides that this is the dimension count, even though the comment above describes it that way. I'm renaming it to `dimensionCount` in all three places. I'm keeping the parse call, the `> 0` guard, and the loop unchanged, so a count of zero or less still leaves arrayDimensionInfo null, and parse failures still reach the ArgumentException handler below. The same cleanup is going into other files at the same time, with `num` becoming `address` and `mismatchCode`.

This is a pure rename, so it needs no new tests. Existing parsing tests for mappings with positive, zero, and negative dimension counts should still pass unchanged. I need to make sure `dimensionCount` doesn't collide with another local in the enclosing method, and a build will confirm that.